The interior surface editor has no way to say which room the surface is next to. A new interior surface starts next to no room, and the diagnostic asks the user to select one. The editor should let them pick one of the building's other rooms. The choice should be greyed out for attic surfaces.

The interior editor's InitializeComponent builds its rows through EditorLayout.Build from pairs of label and property name. Today it lists Name, Type, Area, Tilt, Attic and DiffDwelling, so Interior.NextTo is never offered. EditorLayout is being taught to lay out a Room-typed property as a drop-down list. Its items come from the node's Rooms, and it is enabled through EnalbeNextTo, an oddly spelled name that I must match exactly. So here I only need to append the "Next to:" / "NextTo" pair. Writing a separate hand-made combo for this one editor would bypass the layout's single binding path, so I won't do that.

Edge cases: NextTo starts null. A SelectedItem raises no change event, so the value is written back only on validation. Once Attic is checked, a rebind must disable the combo but keep the chosen room. The test should pin all of that down. It should also check that the items are exactly the other rooms, which excludes the surface's own room.